The cadastros test that picks a new logo through the file dialog writes the image straight into the system temp folder. Under Mono the dialog reopens the last-used folder and lists everything in it, so a crowded temp directory makes the test slow or flaky. It should run reliably on any machine.

Right now the test builds the logo path with Path.Combine on Path.GetTempPath() and a file name, saves a small 3 by 2 Bitmap there as PNG, and then selects it through the open-file dialog. Under Mono that dialog starts in the last folder used and enumerates its full contents. On a developer machine or CI runner the temp directory can hold a huge number of entries, so the dialog may take a long time to populate or time out, and the test fails for reasons unrelated to the code under test.

I'd rather not change the dialog or its starting folder in production code just for a test. The simplest fix is to keep the image in its own subfolder of temp that holds almost nothing. Directory.CreateDirectory returns the DirectoryInfo and does not fail if the folder already exists, so repeated runs work. The file name inside the subfolder becomes just logo.png. Whatever later reads or deletes the file still uses the same variable, so nothing else needs to change. The test should still pin down that the chosen image ends up saved as the logotipo.